Named mutexes taken in the printer connection's receive path and in SendCommandWithResponse are never released. Later waits on them from other threads or processes time out, so printer communication stalls. Every acquisition should be released on every exit path.

Today the receive method waits on a named mutex and reads bytes. When the read fails it traces "Bytes could not be read." and returns ReceiveResult.Offline, but it never calls ReleaseMutex. SendCommandWithResponse has the same gap with two mutexes. It takes the write mutex, then opens readMutex through GetNamedMutexHandle(MutexMode.Read) and waits up to 300 ms. It then has several early returns and returns false after "Response read failed". Disposing the handle through using closes it but does not release ownership. A Windows mutex is owned per thread, and an owner that keeps its count raised, or that dies holding the mutex, leaves other waiters blocked or facing an abandoned mutex.

I'll add a finally that releases the mutex in the receive path. In SendCommandWithResponse I'll wrap everything after the successful read-mutex wait in try/finally with readMutex.ReleaseMutex(), and wrap the whole section after the write-mutex acquisition in an outer try/finally that releases writeMutex. Release happens only after a successful wait. The early return taken when the read-mutex wait fails therefore sits outside the inner try and does not release readMutex. It is still inside the outer try, so writeMutex is released. The code comments note that SendTheCommand and ReceiveBytes re-acquire the same mutexes. That works only if each acquisition is matched by one release, and the receive-path fix probably supplies that for the nested calls. The send path still needs a look to check it does the same. A test should take the mutex from another thread after a failed and a successful send or receive and confirm it is acquired without timing out.